The projection overloads of FindByPK and FindByPK1 apply the caller's projection before extraWhere. So a filter can only name fields that the projection keeps, and filtering on a column you don't want returned fails. Callers should be able to filter on any entity field, whatever the projection selects, and the doc comments should say so.

Today both FindByPK(dc, projection, Cd_RRConfig, extraWhere) and FindByPK1 start from findByPK(dc, Cd_RRConfig). They wrap the projection in "new(...)" and run Select on it, and only then call Where(extraWhere). The Dynamic LINQ Where is therefore parsed against the anonymous projected type. Any member missing from the projection cannot be resolved, and the summary comment openly states this limitation. The fix is to swap the two steps so that Where runs on the entity query first and Select runs last. I won't make callers repeat filter fields in the projection, and I won't parse and merge the strings. The same reordering is being applied to the sibling entity classes, so this one should match them.

Edge cases are the null combinations. With only extraWhere, only projection, or neither, the behaviour should be unchanged. Filters that name projected fields still work, because those are entity members too. FindByPK1 needs the same swap so the generated SQL command matches. The doc comment must be rewritten. A test should filter on a column left out of the projection and get the row back, or null when the filter excludes it, for both methods.